In the loop that builds the custom NVM register list from the XML configuration, the parsed register value sits in a variable named `fwd`. The name doesn't say what the variable holds and makes the code harder to read. It should carry a name that says it is the register's value. Behaviour must not change.

Inside the innermost loop, comment nodes are skipped. Then `registerLogicalAddress` is read into `reg` with `getByteFromFormattedHex`, and `registerValue` is read into a byte array with `getBytesFromFormattedHex`. The pair is logged, and `nvm_custom` gets the address byte followed by the value bytes. The array is called `fwd`, and it is unclear what that stands for. It reads like a forward or firmware buffer, which doesn't match the attribute it comes from.

I'm renaming it `value`, which mirrors the `registerValue` attribute, and updating its single use in `nvm_custom.AddRange`. A longer name such as `regValue` would also work. But `reg` is already short, and `value` pairs well with it. The variable is local to the loop body, so nothing outside it needs changing. The one thing to check is that `value` doesn't collide with another local in this scope; the compiler will catch that. Behaviour is unchanged, so the existing parsing tests stay valid. If anything gets pinned, it should be that `nvm_custom` still gets the address byte followed by all the value bytes, in order.